FriendUI compares friend types and indexes into its friend bars using bare numbers, 0 and 4. Nothing says which friend those numbers mean, so reordering the friend types would silently break them. Name the types outright so the code reads clearly and follows the enum.

In the attack-text branch, `friendtype` is compared against `PLAYER.FRIEND_TYPE.PRIEST` by name, but the case just before it compares `friendtype==0`. The bar-activation loop skips `i != 4`, and a comment explains this only as "index 4". The enum member at 0 is `BUTLER` and the one at 4 is `WARLOCK`. Writing those names lets the code say what it means, and it matches the other UI files where panel and check indexes are turning into enum casts.

The behaviour has to stay identical. That holds only if `BUTLER` really is 0 and `WARLOCK` really is 4, so I need to confirm that in the enum. The loop index stays an int, so I compare it to `(int)PLAYER.FRIEND_TYPE.WARLOCK`. That ties `FriendBars` order to the enum order, which is probably already assumed. I'll keep the comment about the else branch still turning the warlock's bar off. A check should confirm that the butler still gets text 27 and that the warlock's bar still never turns on here.